The offline sync code writes the LocalStatus header field through several different status enums (ObjectLocalStatus, LocalObjectStatus, SyncObjectStatus, RowLocalStatus) spread across namespaces. The same state can be encoded inconsistently. All header writes should use one shared status definition so stored values agree across the sync paths.

When this reload pass builds headerProperties for an item whose header it rewrites, it writes EntityName, ServerLastUpdateTime and LocalStatus. The LocalStatus value comes from ObjectLocalStatus.ReloadRequired, and that enum is pulled in through the TalbeVia.Base import. Sibling processors do the same job with LocalObjectStatus, SyncObjectStatus and RowLocalStatus. Each enum has its own integer meanings, so a value written in one pass may be read as something else in another. The project is moving to LocalObjectState from TalbeVia.BusinessObjects.Interfaces, and this file already imports that namespace. Here ReloadRequired maps to LocalObjectState.NeedReload. Once that is done, nothing in the file probably still needs TalbeVia.Base, so the import can go. I still need to check for other Base references before dropping it.

I don't want to add a new alias enum, because that would bring back the split. The catch is the stored integer. If NeedReload's numeric value differs from ReloadRequired's, rows that already exist will be read differently, so I need to compare the two values. A test should check that a reloaded header's LocalStatus equals (int)LocalObjectState.NeedReload. It should also confirm that items present but not Completed keep their header unchanged.